AlfaMethodNames has two names for the same handler hooks: upper-snake ones like ON_GET_DATA and ON_EXECUTE_ACTION, plus PascalCase duplicates such as OnGetData and OnAddInstance. One naming style should remain, with the duplicates gone, so handler attributes are written the same way everywhere.

OnCompletionJobs tags its OnGetData and OnAddInstance methods with AlfaMethod(AlfaClasses.PresentationObjectHandler, AlfaMethodNames.OnGetData / OnAddInstance). Those constants hold the strings "OnGetData" and "OnAddInstance", so they are the same values as their upper-snake counterparts. I am removing the PascalCase OnAddInstance, OnExecuteAction and OnGetData from AlfaMethodNames. After that, this file no longer compiles unless it switches to ON_GET_DATA and ON_ADD_INSTANCE. The string values stay the same, so dispatch should be unaffected. I am only changing the constant names, not the method bodies or the AlfaClasses argument. Keeping the PascalCase names and dropping the snake ones would clash with the existing ON_EXECUTE_ACTION and ON_BEFOREEDIT style.

The other JobSchedule handlers also reference OnGetData, OnAddInstance and OnExecuteAction and need the same rename. OnButtonClick, OnDetachInstance and the rest stay PascalCase for now, so anything using them is untouched. Before removing the constants I still need to search for ON_GET_DATA and ON_ADD_INSTANCE in AlfaMethodNames to confirm they exist with the same values. A test should check that the attribute name resolves to "OnGetData" and "OnAddInstance", and that the handlers still fire.